Every task row is accepted on the first tick, even when it belongs to a farm the player has not unlocked. A locked farm's tasks should stay unaccepted until that farm opens. Host reaper tasks, marked farm 0, should still be taken on at once.

Right now zTask.Tick reads curState, and any INVALID state goes straight to ACCEPTED. From ACCEPTED, the task moves to DONE once _measure.GetProgressValue() reaches _target. Nothing checks the row's farm. So a task for a farm that is still locked gets accepted and can even complete, based on progress the player cannot act on. The row already holds farmID, with 0 meaning the host reaper. I only want to hold back the INVALID to ACCEPTED step, so I add a guard: farmID == 0 || zUserData.Instance.IsFarmUnlocked(farmID). The guard goes in Tick because that is where tasks are taken on, and it re-checks on every tick, so the task gets picked up on its own the moment the farm unlocks.

Tasks that are already ACCEPTED or DONE are left alone. I should check that IsFarmUnlocked exists on zUserData and gives the right answer for each farm ID in EXP_TASK. While I'm here, the class summary should also describe the row layout. A test should show two things: a task for a locked farm stays unaccepted, and once that farm is unlocked in the save, the task is accepted and can reach DONE. Farm-0 tasks should be accepted straight away.